The test for finding a guest on the second image of a host backup whose components file is unreadable builds its whole backup by hand. It repeats, with small variations (VM5, HV5, its own image names), what the shared guest-drive helper in this test class already does for VM1. That duplication means the scenario can drift from the other guest tests and is harder to read. The test should set up this variant through the same common setup the other tests use, while still exercising a broken components file with an empty image ahead of the host's image.

Today the GuestDrive helper creates a host C: folder holding VM1's VHD, and optionally its configuration and a checkpoint. It writes a backup under a fresh Guid volume and stores the host image as that volume's VHD. It then writes the Hyper-V writer metadata and returns the single available drive of the single guest. AGuestOnTheSecondImageOfAHostWithoutComponentsIsFound does none of this through the helper. It rebuilds a VM5 guest, calls WriteBackup with Guid.Empty, writes a bogus a_Components.xml, creates an empty "DATA" image named after Guid.Empty, and names the host image ffffffff-0000-0000-0000-000000000001.vhd so that it sorts after the empty one. Then it repeats the GetAvailableBackups and Single chain itself. The only thing that really sets this test apart is the unreadable components file plus an extra image placed in front of the host's.

I want to give GuestDrive an optional switch that defaults to the current behaviour. When it is off, the helper writes the junk components file and creates an empty DATA image named Guid.Empty + ".vhd" next to the host image. Because the host image keeps its random Guid name and an all-zero Guid is the smallest hex name, the empty image still comes first. That keeps the "second image" condition without a hard-coded ffffffff name. I'll add the extra files after the host image is written and before the writer metadata, so the rest of the helper is untouched. I'll also extend the helper's summary to say what the switch does.

I considered a separate helper just for this case. But that would copy most of GuestDrive again, which is the duplication I'm trying to remove. A default-true optional parameter leaves every existing caller working unchanged. The test now calls GuestDrive(false, withComponents: false): no checkpoint, configuration kept, as the old test had. The guest becomes VM1 on host HV1 instead of VM5 on HV5. I should check that the rest of the test, which mounts on I and reads back the guest's file, doesn't depend on VM5-specific names or contents. The old guest image held guest.txt with "inside the guest", and the assertions probably need matching against what the helper's VM1 image contains.

What the test must still pin down is that a backup whose components file can't be parsed, and whose first image is not the host's, still yields exactly one guest with one drive. That drive must also mount correctly. The Single calls inside the helper keep enforcing the "exactly one" part.